The blocked IP address list in the admin area shows each address's block time wrong for users whose profile sets a time zone different from the server's. The stored time is in server time, but the list shifts it the wrong way, so a Tokyo user sees a time that is off instead of their own local time. Blocked dates should appear in the viewing user's configured time zone, so admins can tell when an address was actually blocked.

The business code that builds the blocked IP list converts each item's BlockedDate after filtering and sorting, which is correct as the comment there notes, since the window check has to use stored times. The trouble is the direction. It calls DateTimeHelper.ConvertDateTimeFromUserZoneToLocalZone, which treats the stored value as user-zone time and moves it to server time. A failed login, though, stores the block time in server local time, so the call has to go the other way. The fix is to switch to ConvertDateTimeFromLocalZone2UserZone with the same userTimeZone. I keep the conversion where it is, after filtering and sorting, because moving it earlier would change which entries fall inside the window.

For the test, I add an admin user with a 'Time Zone' registry value of Asia/Tokyo. I then insert a random 10.77.x.y address into velvovo_config under 'IP Address', stamped with DateTime.Now and stored as its string form, which is how a failed login writes it. I truncate the time to whole seconds so the round trip through the string doesn't lose precision. The test pins that get-blocked-ip-address returns exactly one entry for that address, with blockedDate equal to the server time converted into Tokyo time. Tokyo probably differs from the test server's zone, so a conversion in the wrong direction would fail the test.